The same "wait five seconds, then send the failed request again" coroutine is copied into several controllers: the chat view, the chat lists view, the chat list controller, the news view and the top banner. Some copies are called RetryLater and some LoadAgain. The retry delay and behaviour should live in one shared place, so that every screen retries the same way and a future change to the pause only has to be made once.

ChatViewController has its own private RetryLater(Action) coroutine. It waits on WaitForSeconds(5) and then invokes the request. RetrieveMessages, UpdateMessage and DownloadBody start it through StartCoroutine whenever a Kii callback reports an error. The same body appears in ChatListsViewController and ChatListController. NewsViewController and TopBannerController use it too, under the name LoadAgain. These copies already differ in name and in how the delay is written (5 versus 5f). I expect them to drift further apart. I want to move the coroutine into the existing KiiHelper as a static RetryLater and delete each local copy.

Each caller still does StartCoroutine(KiiHelper.RetryLater(...)) on its own MonoBehaviour. That means the coroutine still belongs to the screen, so closing the chat still stops any pending retry, as the removed doc comment describes. A retry that was scheduled still runs only after the pause, with no limit on attempts. I also have to update the comment in TopBannerController that names LoadAgain. Any other callers in files I haven't opened still need a look. After the move, none of these classes should define RetryLater or LoadAgain any more. A test should check that a failing query is sent again only after the five-second pause, and that deactivating the owning GameObject cancels the retry.